In the per-channel drawing code of the plot window, the colour components handed to Cairo are held in locals named F1, F2 and F3. These names say nothing about what they hold. They should read as red, green and blue so the colour conversion is obvious to anyone maintaining the plotting code.

When a channel is enabled in Plot.ChannelsSelected.ChannelsEn, the loop takes Colors[i]. It divides its Red, Green and Blue by 65536.0 to get Cairo's floating-point range, stores the results in F1, F2 and F3, and passes them to g.SetSourceRGB. The numbers are correct, but the opaque names make a reader check the assignments to learn which component is which. That matters when the three values are passed positionally to a method that expects red, green, blue in that order.

I am only renaming the three locals to red, green and blue, so they match the SetSourceRGB parameter order at a glance. The divisor, the line width and the rest of the path-building stay untouched, so drawing output does not change. The names are local to this block, so no other references need updating, though I'll check that nothing else nearby reused F1–F3. No new test is needed. A rendering check that channel colours are unchanged is enough.